In indexing mode, the ribbon's first, previous, next and last document buttons have matching buttons on the express scan profile toolbar. When the form looks up a bar item by its ribbon identifier, these four identifiers return nothing. So the toolbar copies probably do not follow the ribbon's enabled state or command handling. Both sets of navigation buttons should act and look the same.

The form has a switch that maps an EclipseRibbonItemID to its concrete bar item. It covers items such as barButtonItemKFIRemoveZone and barButtonItemTemplateMode. There are no cases for barButtonItemKFIFirstDocument, barButtonItemKFIPreviousDocument, barButtonItemKFINextDocument or barButtonItemKFILastDocument. The RibbonBarManager registers commands for these identifiers, for example MoveToTopOfBatch gated by CanGotoFirstDocument. Any code that resolves the identifier through this switch then gets no item, and the command and enabled state probably never reach the buttons.

These four buttons live on expressScanProfileToolbar, not among the form's own fields. Because of that, I resolve each one through expressScanProfileToolbar.GetBarItem with the same identifier. I do not add duplicate fields to the form, so the toolbar stays the owner of its items. I still need to check that GetBarItem returns null, not throws, when the toolbar lacks an item, and that the toolbar exists whenever this switch runs. A test should resolve each of the four identifiers to the toolbar's item. It should also check that toggling CanGotoFirstDocument enables and disables the first-document button.